When I check for updates and the version address cannot be reached or returns something unreadable, the whole program exits. A failed update check should fail quietly instead. The "check for update" option should come back so I can try again later.

The update check runs on a background thread. It hides the download panel, then calls XDocument.Load on App.VersionLinkApp and reads the CurrentVersion element. Nothing guards that call. A network failure, bad XML or a missing element throws on the background thread, and the comment I plan to add records that this ends the program. Meanwhile the UI still shows the please-wait panel, and IsCheckForUpdateClicked stays set.

I want to wrap only the load-and-read step in a try/catch. On failure I marshal through Dispatcher.Invoke to show tblCheckForUpdate again and collapse stpPleaseWaitingCheckForUpdate, reset IsCheckForUpdateClicked to false and return early. That is better than wrapping the whole thread body, because the later comparison and download logic keeps its current behaviour. I catch Exception broadly because a null element (NullReferenceException), web errors and XML parse errors all need the same handling. A test should point VersionLinkApp at an unreachable or malformed source and check that the app survives, that the check link reappears and that a second click starts a new check.